The guide-mask code that positions highlight cutouts over target UI elements carries redundant work. Vectors are initialised and then immediately overwritten, an out-parameter local gets a throwaway default, and RectTransforms are converted to their transform before being passed on. Nothing is visibly broken, but the noise makes the masking logic harder to read and may draw analyzer warnings. I want it tidied so that the mask positions and sizes sent to the material stay exactly as they are now.

Today `SetMask` calls `GetPos(tTarget1.transform)`, even though `tTarget1` is already a `RectTransform` and so already a `Transform`. That hop is pointless, and I can pass the target straight to `GetPos(Transform)`. The same goes for `tTarget2`. In `SetMask`, `mask2` is set to `new Vector4()` before the null check. The `tTarget2` branch overwrites it, and the null branch probably does too, so the extra step does nothing. The compiler's definite-assignment check will confirm this once I drop it. The second method is worse: it declares `mask2`, assigns `new Vector4()`, then assigns `new Vector4(0, 0, 0, 0)`. A single zero-vector declaration says the same thing.

In `GetPos`, `pos` starts as `Vector2.zero`, but it is filled through the `out` argument of `RectTransformUtility.ScreenPointToLocalPointInRectangle`. That call always assigns it, so the initialiser is dead and a plain declaration is enough. I am not changing the null camera or the canvas lookup, because that is behaviour, not noise.

The same tidy-up goes through the related view helper. It copies the `Vector3` from `WorldToScreenPoint` into a `Vector2` local only to pass it on, and the parameter already takes a `Vector2`, so the implicit conversion happens either way. Any check should confirm that `_Mask1` and `_Mask2` receive identical vectors for one target, for two targets, and with the second target null, and that highlighted regions render in the same place.